The shell self-test project no longer builds. Several checks in it are out of step with the code they exercise: a wait helper is called with an argument name it does not accept, and the report-locations check uses the wrong type for a location id, a movement kind and a row property that do not exist, an ambiguous file-path helper, and a screenshot routine that is nowhere defined. I want the self-tests to compile again with their checks and failure messages unchanged, so the UI self-test suite can run. That includes the report-locations check, which saves its verification photos as PNG files.

Today the ShellSelfTest partial class fails to compile in several places. The calls to WaitUntilAsync pass the timeout as a named argument, timeoutSeconds: 2. The same pattern recurs across the other ShellSelfTest files, so the helper's parameter is probably called seconds now, and every caller has to follow. Other calls in this file already pass the timeout positionally as 2, and those are fine. I'll rename the named argument at each site instead of adding an overload. Keeping a second name alive would mean two spellings of the same thing in a test helper that has no outside callers.

The report-locations check has its own drift. It declares warehouseId as a string and compares the picker option with LocationId?.ToString() == warehouseId. It then assigns that string to LotMovement.LocationId, which is probably a Guid. Making warehouseId a Guid fixes both sites at once, and the option lookup becomes a plain LocationId == warehouseId. A null LocationId, the "Todas" option, simply won't match, which is the behaviour the ToString comparison had. Whatever code fills warehouseId inside the scope still needs a look, to make sure it hands over the entity's Guid and not a formatted string.

The seeded movement uses LotMovementType.Purchase, which no longer resolves. Entry looks like the right kind for stock arriving at a location: the movement sets Quantity and ResultingStock to 9 on a fresh lot. I should confirm that the price-list query counts Entry movements toward a location's stock. If it doesn't, the "[1]" assertions would fail for the wrong reason. The rows the view model exposes carry Name rather than ProductName, so both Any predicates switch to r.Name.

Path.Combine is ambiguous here, most likely because a XAML namespace that brings in a Path shape is imported alongside System.IO. A using alias would work, but it changes resolution for the whole partial-class file. Fully qualifying as System.IO.Path.Combine at the three or four call sites is local and can't shadow anything else.

SavePngAsync is called but defined nowhere, so I'll add it as a private static helper on the class. It renders the element into a RenderTargetBitmap and pulls the pixels out. It encodes them as Bgra8 premultiplied PNG at 96 DPI through a BitmapEncoder over an in-memory stream, then copies that stream into File.Create(path). Encoding in memory first avoids going through StorageFile. A plain file path under AppContext.BaseDirectory is what the check already builds. The edge case is a frame that hasn't laid out yet: RenderAsync could then produce a zero-size bitmap. The check already waits for the rows and adds a 500 ms delay before the first shot, so that's acceptable for verification photos. The photo directory is created with Directory.CreateDirectory beforehand, so File.Create won't hit a missing folder.

None of this changes what the checks assert or the messages they return. Because of that, the real test is that the project compiles and the suite runs. The report-locations check should pass when "Todas" lists the seeded product, and the warehouse option should list fewer rows that still include it. After a run, the PNGs should exist in report-locations-shots and open as valid images. The other ShellSelfTest files need the same argument rename, and I'll grep for any remaining timeoutSeconds callers.